The LV-Rechner 2017 report compares the single-calculator assignment against a role name, Du, that does not match the customer member the other reports now use for the household role (Kunde). The report should pick the customer correctly and build its "Eingaben" headline for the right person, consistent with the other reports.

Right now the report sets erwachsener by checking whether fall.Zuordnungen.EinzelrechnerZuordnung equals Assignment.Du, and it takes the partner for any other value. Later, the "Eingaben" headline gets the suffix "(gerechnet für …)" with the customer's full name only when rechner.Zuordnung equals Assignment.Du. The reports now agree that Assignment is the household role type, whose members include Kunde, Partner, Beide and keine. Du is probably not one of its members, so these comparisons either fail to build or never match the customer.

I am switching both checks to Assignment.Kunde, which is what the sibling reports use. I keep the fallback logic as it is: anything that is not Kunde still selects fall.Partner, and the headline still has no suffix otherwise. A test should check three things. Kunde selects fall.Kunde. Partner selects fall.Partner. The "gerechnet für" suffix with the customer's name appears only when AuswertungFuer is Kunde.